The code that measures a file name's display width and lays out "name, line number, line" rows is hard to read. The per-character loop uses variables called dummy and dummyPattern and hard-codes 1 and 2 as character widths. Elsewhere the project already uses named size constants for these widths. A variable called separatorSize actually holds the number of digits in the line number. I want the names and constants to say what they mean, matching the sibling table classes, with no change to the output.

The width routine walks the name one character at a time. It looks each character up in ASCII_KATAKANA and adds one cell on a hit or two otherwise. The working variables are named dummy and dummyPattern, and the substring length and the double width appear as bare literals. The limited table classes already take this loop's substring length from ASCII_SIZE. So I rename the variables to each and character, and take the substring length and double width from those constants. That is only equivalent if ASCII_SIZE is 1 and KANJI_SIZE is 2, which I still need to confirm where they are declared in Perusable. I also want to make sure that ASCII_SIZE really is the per-character step. Its use as both a substring length and a width is a coincidence of the value 1.

In the formatting routine, separatorSize is the length of number, not of the separator. That name makes the three branches hard to follow. The branches pad when nameToStartColumn fits in column, trim the name from the left when numberLength < column, and otherwise keep the last column digits. Renaming it to numberLength makes the comments and the arithmetic for forwardColumn and backwardColumn read correctly. The comparisons stay the same.

The same duplicated code in the multi-pattern table gets identical edits so the two do not drift apart. Tests should pin the current behavior. Width should count ASCII/katakana as one cell and other characters as two. Each of the three layout branches needs a case, including a number exactly as wide as column, which falls to the last branch.